When a linked gate's partner disappears while the storage is busy, the remaining gate still refuses access to its container. Its busy marker stays set from the old pairing. A gate with no valid partner should open normally again. Players should not be locked out of their own storage.

The sync loop in StorageSync walks gate ZDOs and skips any gate that isn't in the Linked or Dialing state. It also skips a gate whose partner is missing, whose partner is in a different state, or whose partner doesn't point back to it. Skipping leaves the gate's KeyBusy value untouched. So a busy flag written while the pair was valid, for example because the partner's container was marked in use, survives after the partner is destroyed. The orphaned gate then keeps refusing to open.

The fix is to clear KeyBusy to 0 on each of those early-exit paths. I'll use SetIfChanged so unchanged ZDOs aren't rewritten every pass. Resetting on these paths is cleaner than a separate cleanup sweep, because every unpaired gate goes through exactly one of them. The test should mark B's container as in use and let sync run. It should then destroy B, sync again, and check that shift-E opens A's container.